Blurring the background instantly doesn't work reliably. The blur component stays disabled, and a fade-out that is still running can undo the blur a moment later. An instant blur should show at full strength right away, even right after an unblur.

Right now, when blurInstantly is true, the blur path only sets blureffect.interpolation to 1. It never enables the component, so if the component was disabled earlier, nothing shows up. The unblur path starts a DOTween.To tween that drives interpolation to 0. That tween is built from getter and setter lambdas and has no target, so DOKill on blureffect probably can't find it. A quick unblur followed by an instant blur would leave the fade running, and it would pull interpolation back toward 0.

My fix has two parts. In the instant path I enable blureffect and call DOKill before setting interpolation. On the unblur tween I add SetTarget(blureffect) so that DOKill can actually reach it. I prefer this to killing tweens by some global id, because it keeps every tween tied to the effect it drives. The animated blur path probably needs the same SetTarget, so I should check it. A test should unblur, then blur instantly, let the blur duration pass, and assert that interpolation is still 1 and the component is enabled.